The decor test class still carries internal planning labels. Its summary talks about "a group of jobs E" and "(D31)", and the test methods are prefixed with "E_" or "D31_". Those codes mean nothing to anyone reading the tests or a test runner's output, and they no longer line up with how the work is organised. The summary and the method names should describe only what each test checks, so that failures read clearly and the names stay meaningful without that tracking scheme.

Right now DecorTests describes itself as covering "one test a group of jobs E" plus the editor and debug tools "(D31)". Its facts are named E_SpritesPulseFadeAndFlicker, E_MoversFollowOrbitAndDrift, E_StaticAndSideFogMoveOnlyOnceTheirPortalOrTelescopeStartsThem, E_FireSparksRiseAndPooledAnimationsWait, E_CamerasTrailsAndParallax and D31_EditorToolsAndLevelDebugView. The part of each name after the prefix already says what the test checks. The prefix adds only a planning code, and anyone who doesn't know that scheme has to ignore it or guess what it means.

I'll drop the prefixes and keep the descriptive rest of each name exactly as it is. In the summary, "jobs E" becomes "behaviours" and the "(D31)" tag goes. I could have swapped the codes for some other grouping label in the names, but the class is already the grouping, so a prefix would just repeat it. The test bodies stay untouched: the same Play scenes ("a1_coast", "a1_coast_first", "editor_tools"), the same frame stepping and the same assertions. This is a pure rename, and no behaviour of the game code changes.

The risk sits outside this class. Anything that picks tests by their full name, such as a filter in a CI script, a run configuration or a doc that mentions E_ or D31_ names, will quietly stop matching. I need to search the project for those prefixes and update the matches. The other test classes probably use the same labelling too, and those files are changing alongside this one, so the naming should end up consistent across them. As for verification, xUnit discovers facts by attribute rather than by name, so the same six tests should still be found and should pass unchanged. The real check is that the discovered count stays the same and none of the old names remain.